The connection routine that lists modules and checks for a reset is harder to follow than it should be. The bool array that holds each slot's output or input enable state, so it can be put back after the reset check, is called `noModuleId`. That name suggests it records missing module IDs, which misleads anyone reading the save and restore code. The parsing loops also copy each trimmed remainder through a throwaway local before assigning it back. I want this code to read plainly, with the connection, parsing and restore behaving exactly as they do now.

At the start of the connection routine, a 100-element bool array called `noModuleId` is declared. It is indexed by the numeric slot name. For each module the routine finds, it uses the `-A`/`-D`/`-L` marker in `infoStr` to choose the AC, DC or load driver, but only when `globalVarClass.busType` is "1". It then stores `OutputEnabled` (or `InputEnabled` for loads) in the array. After the reset check it walks the same list again and writes those values back. So the array is a snapshot of enable states per slot. It has nothing to do with module IDs, and the name points the reader the wrong way at the heart of the save and restore logic.

I will rename it to `savedOutputState` everywhere it is used. That covers the declaration, the save writes in the last-entry branch and the comma-separated branch, and the matching restore reads in both branches. For loads the stored value is really the input enable state. I still prefer one name that says "state saved for later" over splitting the array by module type. Splitting would change the data layout, and the single array indexed by slot is what keeps the save and restore paths symmetrical. The comment above the declaration already describes how it is indexed, so I am leaving that comment alone.

The second cleanup is in the list-walking code. Each time the remainder `tempPars` is not empty, the routine does `string tempIndex = utilities.Mid(tempPars, 1);` and then `tempPars = tempIndex;` to drop the leading comma. That pattern appears in the first parse, in the module-listing loop, in the restore loop, and in the later two-names-per-pass loop. Assigning `utilities.Mid(tempPars, 1)` straight to `tempPars` gives the same result. `tempIndex` is declared inside each `if` block, so no code outside can depend on it, and removing it cannot change anything else in the method.

I am deliberately keeping every condition, index conversion and driver call as it is. `System.Convert.ToInt32(tempPars)` and `System.Convert.ToInt32(tempChStr)` still index the renamed array in the same way. The array length stays 100. Whatever currently happens with a slot name that is non-numeric or 100 or more, as the comment describes, happens the same way afterwards, because this work does not touch bounds. If that handling needs attention, it is a separate change. Here I only want a name change and the removal of a redundant local, so the behaviour is easy to verify as unchanged.

The same kind of tidying is happening in neighbouring code. Related code renames `moduleStartBit` to `indexLoc` and `MeasuredVoltage` to `settingValue`, drops an unused `IviRAC` alias and `moduleChan` local, and removes extra parentheses in `cmdLastCfg_Click`. None of that depends on this file. I should still search the project for any other reference to `noModuleId`, such as a comment or a designer file, so the old name does not survive anywhere.

A test should pin down that the routine behaves the same. With modules listed as, say, "3,4,5", the module list box should end up with the same entries in the same order. Each slot's enable state should also be identical before and after the reset check, for AC, DC and load modules with bus type "1". With any other bus type, the driver save and restore calls should be skipped exactly as they are now. A last-entry-only list, with no trailing comma, should parse to the same single module, because it goes through the same branch as today.